Three behaviours are wrong, and the mode tests currently accept them. Holding the Android back key for more than one frame fires the back action on every frame, so a single long press opens and closes the pause panel over and over. Winning a level that was opened from the map credits the result to a different level instead of the one the player chose. The seeded random generator gives the wrong sequence once an intermediate product passes 32 bits, so levels built from a seed change. Each should behave correctly, and the tests should fail if any of them breaks again.

GameCore checks the back key with Input.GetKey(KeyCode.Escape). That reads true on every frame the key is down, so a press that lasts a few frames runs the gameState switch several times. A change to Input.GetKeyDown makes it act once per press. In the pause test I hold Escape through "wait 0.2", release it, and assert that Core.gameState is 1. If the action were repeated, the state would probably flip back and forth and could end on the wrong value. After that, one more Back confirms the panel still closes as it did before.

The mastery assertions are too loose, and one of them encodes the bug. The debug check only counts levels where both masteries are completed and the level is unlocked, so the wrong level could satisfy it. I will compare the index list over the first 100 levels against exactly index 0. The later check, Save.levels[1].masteries[1].completed, accepts a win that lands on the next level. The game was opened from the map on level 0, so the win belongs to level 0. I will assert Save.levels[0].masteries[1].bestScore equals 6000. That pins both which level is credited and what is recorded. The fix for the off-by-one probably lives in the code that maps the selected level to the save entry, and I still need to look at how the map passes the level index into the game.

For SeededRandom I expect a Park-Miller generator that multiplies by 16807. A fresh instance should produce 16807, then 282475249, then 1622650073. Reaching the third value means multiplying 282475249 by 16807, which does not fit in 32 bits. If that product is computed in 32-bit arithmetic before the modulus, it wraps and gives a different number. The fix is to compute the intermediate in 64 bits, or to use Schrage's method. Whichever I choose, the first three values must match exactly. Testing only the first value would miss the bug, because the overflow first happens on the third step.

Other tests are changing in the same pass: the bundle download state, the purge order in PurgeBundleCache, the pause panel fade, and the daily chest. This file only needs the three assertions above, and I should keep its existing flow intact so earlier steps still set up the state those checks rely on.